When UCS metadata is applied with "add CatID to file name" turned on, a file whose new name already exists on disk is not renamed, but its database record still gets the new name. The record then points at the wrong file. A file that cannot be renamed should keep its old name in the record.

In the apply-UCS loop, the model's filename and path change to the CatID-prefixed name before File.Move runs. The whole try block ends in an empty catch, so a failed move of the audio file leaves the model holding the new name. The old/new pair is also always added to oldNewFiles. I will save the old filename and path first and set a flag once the audio move succeeds. If the move fails before that flag is set, the catch restores the old name. A failure while moving the waveform cache after that point is still swallowed, because the audio file itself has already moved. The pair goes into oldNewFiles only when the full path actually changes. The later save block also has an empty catch. I will make it decrement changedCount and log the error, so the status count reflects only the records that were saved. The tag model's sFullPath, in both places it is built, combines folder and filename on non-macOS. I will switch it to use the computed full path on every platform; I still need to check that this path is right on Windows.

The test turns on IsAddCatIDToFilename and writes "DOORWood_Door slam.wav" into Doors so that this rename collides. It then runs ApplyUCSToFiles under a yes answer and waits for the "2 records added to 'DOORS/WOOD'" status mark. It asserts that the DOORS records are "DOORWood_Door creak.wav" and "Door slam.wav". The option and the status hook are reset in a finally block so later tests are not affected.